The operation-status enum now calls its failure state `StatusOperation.Exception` instead of `Error`, and the build breaks wherever the old name is still used. FilterService and the other services that branch on operation status need to use the new name. A failed lookup must still come back as an error result carrying the original exception, so callers see no change in behaviour.

FilterService switches on the status of several operations: the user's filter lookup, the data-field lookup, the bookmark fetch and the application-defaults fetch. In each of those switches, the failure case matches the old `Error` member and hands back `OperationResult.Error` with the operation's exception. The `Success` and `NotFound` arms already use names the enum keeps. So the only thing to fix here is the failure arm, and I point it at `StatusOperation.Exception`.

The factory `OperationResult.Error` keeps its name, so the return statements stay as they are. The comments that still say "Error" describe the result, not the enum member, so they can stay too. I could add an alias member in the enum so old code keeps compiling. I'd rather not, because two names for one value invite duplicate case labels and hide call sites that were missed. Other services also use the renamed `OK` and `Canceled` members and need the same sweep; this file probably doesn't. A test should pin down that a failing repository result still yields an error carrying the same exception, and that a NotFound on the field lookup still returns an empty filter list.